When a counter account is entered with its tax key in front (for example 9 on 4940) and the account does not exist in the client yet, creation goes wrong. Sub-accounts especially get the wrong number and the chart's name is not offered. The account should be created under its number without the tax key, with the right suggested name, so the posting books the input tax correctly.

In GetOrCreateKonto I already strip the tax key with Ktr.ExtrGgk(kontoNr, fst.Stellen) into nr and look up the existing account with GetKto(nr). The creation path then falls back to the raw kontoNr in three places. It fetches the suggested text with GetKtoText(kontoNr), creates the account with AddKonto(new KtoArgs(kontoNr, ...)), and re-reads it with GetKto(kontoNr). The comment above claims sub-accounts are meant to be created under the number passed in. That is the bug: a key-prefixed input like 904940 makes the text lookup miss the chart entry, the account is created under the keyed number, and the final read does not match what the lookup found. I use nr in all three places and reword the comment to say that lookup and creation both use the number without its tax key. I don't add a separate branch for sub-accounts, because lookup and creation should never disagree on the number.

The path for inputs that carry no tax key should stay the same, assuming ExtrGgk returns them unchanged, which I still need to check. The CapitalsMode upper-casing of the suggestion is not touched. Tests should cover both a main account (4930) and a sub-account (4940) typed with key 9. Each should book the gross amount on 1200, the net amount on the account and the tax on 1576, and the created account should carry the chart's name "Bürobedarf, Zeitschriften".